Creating a watch from the search tab breaks when the search covers all categories. A user searches with "All" selected, presses the watch button, and clicks OK in the watch editor. The watch then probably fails to save, or is saved under a category it cannot be matched against. A search over everything is the most common case, so users cannot keep watching a term without narrowing it to one category first. The watch should save cleanly, be stored under the "other" category, and report threads whose titles match the query.

The search tab offers "All" as the first choice, and `ServerCategory.ALL` currently carries the code "ALL". That code is not in `ServerCategory.List`, which holds only the real content categories. When `ZalraDorSearchForm.CreateNotification` hands the search's category to the watch editor, "ALL" probably does not map to any category a watch can hold. Saving then either throws or stores something the server will not match.

I plan to give ALL the empty code and add an OTHER category, "other", to the content list. A search over everything can then be stored on a watch as "other". The form's name lookup must still show the "All" label, so `Name` maps the empty code to the "ALL" resource key. I could special-case "ALL" inside the watch editor instead, but that leaves a category code in circulation that means nothing to the server. I still need to check where the search form turns the empty code into "other" when it builds the watch. I also need to check every place that compares against the "ALL" code, since it no longer exists.

The test should pin the whole user path. It posts a thread with a unique word in its title and searches for that word over all categories. It waits until the thread appears in `garnefenList`, triggers `CreateNotification`, and clicks `bOK` on the `WatchEditForm`. The editor probably opens modally, so a timer polls `Application.OpenForms` for it and presses OK. If the click throws, the timer records the exception and closes the form so the test cannot hang. After the editor is gone, the test closes `WatchCfgForm.Instance` and asserts that nothing was thrown. Through `RpcClient` it asserts there is exactly one watch with that query, whose category is "other", and that `WatchResults` contains the posted thread for that watch. Finally it deletes the watch so later runs start clean.